The SmartCampaigns plugin has no admin back office for its campaigns. An administrator cannot list, search, create, edit or delete a campaign. They also cannot set up the requirement groups that choose recipients, attach products, or trigger a send now, a test e-mail or a manual-list send. There is no way to look at a campaign's reports and message queue, or to filter and clear the e-mail log. These screens are wanted so the plugin can be run from the admin area. End-to-end tests through the host should pin down their behaviour.

The plugin tests drive the admin through `_host` using form posts. The shared `GridAsync` helper appends "/List" to a controller path and posts "Page" and "PageSize" with the filters. The unsubscriber tests already use it. The campaign screens are being added as a new admin controller under "/Admin/SmartCampaign", covering campaigns, requirements, products, reports, the message queue and the e-mail log. None of that is covered yet, so I want one test per area of the controller.

The grid helper has to change first. The list actions most likely bind a DataTables-style search model with "Start" and "Length", not page numbers. If I keep "Page"/"PageSize", the paging is probably ignored or defaulted and the assertions become unreliable. So I switch the helper to "Start" "0" and "Length" "50" for every caller, the existing unsubscriber tests included. Those tests still need a look to confirm they bind the same way. The e-mail log grid is posted to the action path itself rather than a "/List" suffix. So the helper passes a path ending in "EmailLog" through unchanged instead of adding a second helper. For the product, report and message queue grids I post directly, because they need "SmartCampaignId" as well as the paging fields.

For campaigns I build a small form helper with name, subject, a body containing "%Customer.Email%", the type id, active flag, e-mail account 1 and store 0. A create helper posts it and reads the entity back by name. The CRUD test checks the list page title. It checks that an empty name returns "Enter the name of the campaign" and an empty subject returns "Enter the subject of the e-mail", and that neither creates anything. A valid create must re-render the edit form with the name filled in, and the stored type must match the form. Grid filtering should match on type and exclude a non-matching name. After that, edit must update the subject and delete must remove the row.

The requirement test is about recipient selection. I insert two registered customers with 50 and 5 reward points. I add a requirement group and parse the "id" from its JSON response as a string, then attach two "Order"/"PointsBalance" requirements using the greater-than operator with 10 and the less-than operator with 1000. Only the 50-point customer satisfies both, so after SendNow the queue must hold exactly "rich@example.com". I also confirm the property lookup for the "Order" category lists "PointsBalance".

For products, I add "Summer Novel" and "Smart Phone" from the seeded catalogue to a buyers-of-product campaign, expect both in the product grid, delete one and expect a single mapping left. For sending, I insert 27 active subscribers and mark one of them as a store-0 unsubscriber. After SendNow exactly 25 mails are queued and the unsubscribed address is not among them. The report grid must say "25 e-mail(s) queued in total.", and the message queue grid must list a queued recipient. SendTestEmail must queue the tester address, and SendToManualList must split "one@example.com; two@example.com" on the semicolon and queue both.

For the e-mail log I reuse the existing `AddCampaign` helper and insert an error report from now and a success report from ten days ago. The page must render "E-mail log". Filtering by the error level must show only "went wrong", and a from-date two days back must hide "went well". ClearReports must leave no reports at all.